Two bugs in the button generator. Typing or choosing a fourth image path does not update the button previews the way the other three image fields do. After editing data, reloading the database shows stale or doubled records, including ones that were deleted. Both should behave correctly.

The img1 to img3 edit boxes each have a TextChanged handler that calls UpdateBtnImages, but img4EDT has none. Changing the fourth path, by typing or through the file-search button, therefore leaves its preview stale until something else triggers a redraw. I'll add the matching handler and wire it up next to img4EDT's other properties in the designer code. A test should choose a file for the fourth box and check that singleBtnPCTL shows that image's colour at a corner and that Save writes it.

On reload, the code opens oleDbConnection1 and calls oleDbDataAdapter1.Fill into m_dsButtons1 without emptying it first. Fill merges rows, so rows deleted in the editor survive and rows without a matching key probably appear twice. Clearing the dataset before Fill is the simplest fix, and the rows come straight back from the database anyway. The edit-data test should delete one row and add another, then check that the count is 2 and that navigation goes back to "Log In".